The person search method that returns a paged PersonSimpleDto result keeps the paged workplace search result in a variable called `x1`. The name says nothing about what it holds, and it sits next to a lambda parameter named `x`, so the method is harder to read and review. Give the variable a descriptive name without changing what the method returns.

The method calls WorkplaceDao.SearchPersonWithPaging with the search criteria, the current user's id and the paging arguments, and stores the result in `x1`. It then maps `x1.CurrentData` into person DTOs with counters, addresses and an optional DaysFromLastVisitGroup value. The comment above the return says TotalItems comes from the query so paging counts stay correct when only one page is mapped, and the method passes `x1.TotalItems` into PagedDataDto. Having `x1` beside the lambda parameter `x` makes it easy to confuse the query result with a single workplace row.

I'll rename it to `pagedWorkplaces`, since it is the paged result of a workplace search and not one item. The only places to update are where it is declared and where CurrentData and TotalItems are read. I'm leaving the lambda's `x` alone to keep the edit small. No logic, arguments or paging behaviour change, so no new test is needed. The existing tests for this search should still pass, in particular the check that the total count reflects the whole query and not just the mapped page.